When a StockTransitSimple add request arrives with no DocumentHeader, validation does not return a clean error. The header rules read properties off a null header. A missing header should come back as an ordinary validation failure saying the header is required, not as a crash.

Today StockTransitSimple_Add_Validator registers rules straight against DocumentHeader members: AcStockTransitMID, DocumentDate, AcLocationIDTo, the ExtraRemark length checks and others. Their When conditions, such as x.DocumentHeader.ExtraRemark2 != null, also reach into DocumentHeader. If the header itself is null, these property chains probably throw a NullReferenceException instead of producing a validation message. The caller then gets an unhelpful server error.

I'll add a NotNull rule on DocumentHeader. Then I'll wrap every existing header rule in a When(x => x.DocumentHeader != null) block, so they run only when a header is present. I prefer this to adding a null check on each rule, because there are many rules and one guard keeps it readable. The serial-number rules after the block deal with detail lines, not the header, so they stay outside. The header rules themselves stay as they are. Tests should check three things. A null header gives exactly the NotNull failure and does not throw. A present header with a missing AcStockTransitMID still fails as before. A valid request still passes.